Two command methods in the I2C EEPROM tool's serial command class carry needless ceremony. The send path keeps a temporary result just to return it, and Erace names locals for fixed values. Tidy both so the intent reads at a glance, with behaviour unchanged.

The send method currently calls Command(cmd, bufVals), stores WriteCommandIsDone(cmd) in a local bool, and returns that local. Erace declares cmd as COMCmd.ERASE, adrs and length as 0, passes them with the fill byte to SendCommand, keeps the result in another local and returns it. None of these locals is reused or inspected, so they add lines without adding meaning. The existing comment already explains that erase sends address 0 and length 0 followed by the fill byte.

I will return WriteCommandIsDone(cmd) directly and make Erace a single return of SendCommand(COMCmd.ERASE, 0, 0, data), keeping the comment. Naming constants for the zeros would be an option, but the comment covers it better. The Erace spelling stays as it is, since callers probably depend on that name. A test only needs to confirm that erase still sends the ERASE command with address 0, length 0 and the fill byte, and still returns the completion result.